In the kitchen line placement code, the list that holds wall segments left over after clearing space around doors is called `virtualEntrances1`. That name suggests it is a second list of virtual entrances. It is actually the opposite: the usable kitchen stretches between and beside doors. This misleads anyone reading or changing the placement logic. The list should have a name that says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup across the furniture placing code.

Right now the method first subtracts `virtualEntrances` from each line to build `normalKitchen`. It then walks `normalKitchen` and, where doors sit on a line, splits it into pieces. The first piece is kept if longer than `space`, with its end pulled back by `space`. Intermediate pieces are kept if longer than `space * 2`, trimmed by `space` at both ends. The last piece is kept if longer than `space`, with its start trimmed. `space` is half the standard door width plus 300. Lines without doors go in whole. These pieces are collected into `virtualEntrances1`, which later feeds the `finalKitchen` loop over `finalCandidate`. The trailing "1" and the reuse of "virtualEntrances" make it read like a variant of the door list, when it is really the candidate kitchen runs between doors.

I'll rename it to `linesBetweenDoors`, which describes what the trimming produces. I'm not restructuring or extracting the door-trimming block into a helper. This pass is purely about names, matching the similar renames elsewhere in the placing code (`index1`, `okToAdd1`, `pl`, `area1`), and keeping the logic untouched keeps the review trivial.

The declaration, the four `Add` calls, and the `foreach` that consumes it all have to change together. The variable is local, so nothing outside the method is affected. The `virtualEntrances` list itself keeps its name. No behaviour changes, so existing placement tests should pass as they are. If any test exists here, it should still pin that door clearances of `space` are trimmed and short pieces are dropped.